The two primitive-group chunk classes, the old prim group chunk and the shadow mesh chunk, each carry their own word-for-word copy of the accessors that fetch a group's vertex lists: positions, normals, UV lists, colours, matrices, weights and the matrix palette. Any fix or rule change, such as how UV lists are ordered or which list wins when there are several, has to be made twice and can drift. I want one shared definition of how a group's lists are found, used by both classes. Their public behaviour and the IOldPrimGroupChunk interface must stay exactly as they are now.

Today, in this file, OldPrimGroupChunk implements each IOldPrimGroupChunk accessor itself. GetPositionList, GetNormalList, GetColourList, GetMatrixList, GetWeightList and GetMatrixPalette each return GetChildOfType with the matching Types value. GetUVLists returns every UVListChunk child, ordered by Channel, as an array. The shadow mesh class in the other file has the same seven bodies, line for line. Nothing is wrong with what they return, but the rule exists in two places.

The cause is that the two classes implement the interface separately and share no base class that carries these lists, so each wrote its own copy. I could add a common base class between Chunk and the two group classes. That would change their inheritance, though, and could disturb how chunks are built from their types elsewhere, so I would rather not. A default interface implementation is not an option in VB.NET. The lightest fix is a Friend module of functions that take the group as a Chunk and do the lookup on it. Both classes keep their Implements declarations and forward each call with Me. The module sits next to the existing helper module in this file, so it stays internal and adds nothing public.

Inside the module the bare Types name no longer resolves through inheritance, so each enum value has to be written as Chunk.Types. GetChildOfType and GetChildrenOfType must be reachable from a module in the same assembly. From the way they are called, they are probably public or Friend on Chunk, but that needs a quick check. The OrderBy on Channel moves over unchanged. It stays a stable sort, so two UV lists on the same channel keep the order they have among the children. The doc comment should state the contract plainly: the first child list of each type, Nothing where there is none, and all UV lists in channel order.

Edge cases stay as they are now, since each module function does exactly what the old body did. A group with no normal list still gives Nothing. A group with no UV lists still gives an empty array rather than Nothing. GetUVList and GetIndexList on OldPrimGroupChunk are not part of the interface's list set as I am treating it here, and I leave them alone. The module takes any Chunk, so nothing stops a caller from passing some other chunk type. Because the module is Friend, that risk stays inside the library.

The other file also needs its seven ShadowMesh accessors forwarded to the same module, or only half the duplication goes away. In that file the mesh code computing bounds from prim group positions reads through IOldPrimGroupChunk.GetPositionList. It keeps working as long as the interface contract holds, which it does.

A test should build an OldPrimGroupChunk and a ShadowMeshChunk with the same children, including UV lists added out of channel order and a missing colour list. It should then check that both return identical results: channel-sorted UV lists, Nothing for the absent list, and the first list when two of one type are present.